Two problems in the academic-year (ders yılı) form. First, saving marks the selected year as the school's active year even when validation fails and nothing else is saved, so a rejected save still changes which year is active. Second, the default term dates are built by parsing day/month/year text, which depends on the server's culture. On a machine with a different date format they can come out wrong or fail to parse. Defaults and the active-year switch should behave the same under any locale.

In saveDersYiliBilgisi the first thing I do after creating the DersYiliDAL is call UpdateDersYiliAktif with the dropdown's selected year and the school ID. Only after that do I call validateData and return false with an error message when it fails. So a user who submits invalid data sees an error, but the active year has already been switched in the database. I want that switch to happen only once the form has passed validation and the dersYili object is fully populated. Right after the TakdirTesekkurHesap assignment and just before the check that reads the active year back through findAktifDersYili looks like the natural place. The following logic wants the new active state anyway. Other early returns between validation and that point would then also skip the update, which is the behaviour I want. The update probably runs outside the passed transaction, so it is not rolled back with the rest. That stays the same, and I am not changing it here.

The default-date block builds strings like "01/09/" plus the year and runs them through Convert.ToDateTime. That call uses the current culture, so under a month-first culture "15/01/..." does not parse at all, and "01/09/..." and "05/02/..." silently swap day and month. Constructing DateTime values from explicit year, month and day removes the dependency. Term 1 runs from 1 September of yil to 15 January of yil+1, and term 2 runs from 5 February to 15 June of yil+1, exactly as the comment describes.

Tests should pin two things. Submitting invalid data must leave the active year unchanged. Resetting the form must produce the same four dates under both a day-first and a month-first thread culture.